Event identifiers for state and hitpoint changes are named inconsistently across the actor and hazard classes (e_State in some places, c_stateChangedEvent and c_hitpointsVarChangedEvent in others), and the ready-to-use check names an actor state in a confusing way. We want one clear naming convention everywhere, so that subclasses and event handlers are easy to read and extend, and behaviour stays the same.

This class sends the run state over _controlEventsChannel as an IntEventData holding the enum's int value. It does so when SetState runs, and it resends it from the try block while _currentState is Playing. Its event handler switch has a case on the same identifier that casts the value back to DamageOverTimeActor.RunState. A subclass's SetState override triggers the same identifier. Another class's handler matches on c_stateChangedEvent and Actor.c_hitpointsVarChangedEvent. I want a single lowercase e_ style (e_state, Actor.e_hitPoints) at every call site, not aliases that would keep both spellings alive. The rename must keep the numeric ids the same, since peers match events by value. If the new names collide with another case label in these switches, the compiler will catch it.

IsReadyToUse checks States.LocalSlave or States.LastState. That state becomes States.Spawned. I still need to confirm that this is the same state under a clearer name and not a different one, because the comment says readiness depends only on these two actor states. A test should check that a state event sent on one side reaches _OnSetState with the same RunState on the other. It should also check that IsReadyToUse is true only in Spawned and LastState.